Several helpers in the common utilities class use local names that mislead the reader. In GetTempPath, a variable called tempPath actually holds a length. The delete routine has a local filepath that differs from the parameter filePath only by case. The bitmap helpers use color/color1 and brush/brush1 without saying which paints the text and which the background. The GetBlobFileName parameter is misspelled "extention". Please make these names say what they hold and fix the spelling, so the code is easier to read and maintain. Behaviour must stay exactly the same.

Each of these helpers works today, but the names make the reader stop and check. GetTempPath stores the Win32 return value in a local called tempPath, though the comment says it is a length, or 0 on failure. The temp-file cleanup builds the text filePath + "ema*.*" into a local called filepath, one letter-case away from the parameter filePath. That text is a search pattern, not a path, since its file-name part is passed straight to Directory.GetFiles as the pattern. I'll rename the first to length and the second to pattern. Both stay as locals with the same initialisation and uses, so the values and control flow do not change.

Asc and the short-path helper each have a one-use local that adds nothing. Asc declares asc, assigns (int)c[0], and returns it. I'll return the cast directly, which keeps the existing comment true: only the first character counts, and an empty string still throws from the indexer. For GetShortPathName, nBufferLength exists only to carry 256 into the Win32 call. I'll pass the literal instead. The parameter is probably declared uint in Win32Lib, and a constant 256 converts implicitly, but I'll confirm it compiles. The comment about shortPath needing room for 256 characters still applies.

The two bitmap routines, ConvertTextToBitmap and CreateGraphic, are the worst case. color is black and color1 is white. brush is built from color1, and brush1 from color. You have to trace both to learn that brush fills the background and brush1 draws the text. Renaming them to textColor, backColor, backBrush and textBrush makes FillRectangle and DrawString read correctly at a glance. I'll keep the fully qualified System.Drawing types, the 800 x 300 size and the (width, height) size, the font, and the point at (5, 5). I'll also keep the dispose order, only switching to the new names. Extracting a shared helper for the two near-identical bodies is tempting. But ConvertTextToBitmap saves and disposes the bitmap, while CreateGraphic hands it back to the caller, so merging them goes beyond a naming fix. I'll leave the structure as it is.

GetBlobFileName's parameter extention becomes extension, together with its param doc tag and both concatenations in the loop. This is the one rename visible outside the method. Positional callers are unaffected, but any caller passing it as a named argument would stop compiling. I still need to search the project for "extention:" before finishing. Nothing else in this file appears to depend on these names.

Because this is a pure rename, the risk is a missed reference that leaves a stale identifier. The compiler would catch that for every case here. I'll also make sure I don't swap the colours while renaming: backBrush must come from backColor, white, and textBrush from textColor, black.

Tests should pin down unchanged behaviour rather than anything new. GetTempPath returns a positive length when the buffer is large enough. The cleanup removes files starting with "ema" in the folder and leaves others alone, and a folder that doesn't exist gives no error. Asc("A") returns 65, and Asc("") still throws. For CreateGraphic, a corner pixel away from the text is white, and some pixels near (5, 5) are dark when the text is non-empty. GetBlobFileName returns folder + blob + extension when that file is free, and the "(1)" variant when it already exists.